Battles have no fight in them. The level's enemy is never hurt and never acts, and the team plays no part. A level whose goal is to beat its enemy, with nothing to collect (the demo level, for one), can never be won, because the win check needs at least one collect target. Matches should deal the team's attack to the enemy. A wanted level's unlocked enemies should be fought one after another. The enemy should act every few turns with its skill on the board. Winning should need the enemy beaten wherever the level requires it.

Today BattleMain only counts moves or seconds, score and collect targets. IsTargetReached returns false whenever m_limits is empty, so a level with no collect targets never reaches the last bonus. FireLimit always reports EnemyKillType.None, so the goal display never shows an enemy. Nothing in the file creates the hero, the team or an enemy, and nothing ever hands an enemy skill to the board.

The characters need state that BattleCharController lacks, so I am giving it CharacterData, hp taken from Hp, and a turn counter from AtkRound. CountTurn returns true on the enemy's move and resets the counter. Hurt reports the death once. In BattleMain, InitChars builds the team as child objects: the hero first, then the on-battle characters, or the demo hero and demo characters on the demo level, skipping any with null data. It then builds the enemies: the unlocked ones from WantedEnemyList on a wanted level, otherwise the level's single Enemy. Because a reset calls init again, InitChars first destroys any characters left from the previous run and resets m_enemyIndex and m_skillAtker. CurrentEnemy is simply the enemy at that index, or null once they are all beaten. I keep one index instead of removing dead enemies, so the wanted-change event can report the position.

Damage stays simple. Each cleared block in the eliminate command deals the sum of the team's Atk. HurtEnemy ignores the call when there is no current enemy or the battle has already ended. When an enemy dies, HurtEnemy advances the index. On a wanted level it also fires the index change, with complete set once no enemy is left. It then refires the limits so the goal display updates. EnemyKill gives None when the level does not set NeedKillEnemy or has no enemies, and Dead or Alive otherwise. IsTargetReached now fails while the enemy is Alive. With no collect targets it fails only when there is also no kill goal, so a dead boss alone can win. I am moving the win path into CheckWin, because skill damage arriving through DamageToEnemy must be able to end the battle too.

The enemy moves only on a turn the player played by swapping (IsSwtich), and only if the battle did not just end. EnemyMove fires EnterEnemyMove, then hands GetAttackSkill to the board with SkillReadyToPan and SkillToPan. The board's skill manager signals the start with PlayerSkillState with IsEnd false. I answer that with a coroutine that waits out the attacker's AttackTime, then stops the boss flash and fires PlayerSkillState with IsEnd true. The handler reacts only to the not-ended state, so the event it fires does not feed back into it. In HandleEliminateEnd, the out-of-moves check is no longer an else branch of the win check. It now runs after a possible enemy move and before the turn-end event, which still fires every time.

Beyond this file, EventSystem needs fire methods for the events I raise. PuzzleSkillManager has to carry out a Block skill; for TurnBlock it turns ToTargetArg0 random plain matchable blocks into one of the skill's ToType. I also need to probably check that the enemy skill data for the boss level really resolves to such a block skill.

The tests should pin two things. First, on the demo level a match lowers the enemy's Hp, and repeated matches bring it to 0, leave CurrentEnemy null and end in a win with no collect targets. Second, on level 150004 no 140055 block exists before the third swap, exactly three exist after it, and clicking is enabled again, which shows the skill's end was reported.